In level 19, the teacher's inspection passes even when the pillow (Zhentou) has been tilted, so the player wins when they should lose. A tilted pillow should fail the inspection and end the level in failure, as the level intends.

In Zhong, the inspection branch runs once the Banana is inactive. It then checks whether the Zhentou is level using `transform.rotation.z <= 1`. That reads a quaternion component, not an angle, and a unit quaternion's components never exceed 1. So the condition always holds and the teacher always goes back to `startPos` however the pillow is turned. The fix is to compare `transform.eulerAngles.z` against 1, which is in degrees. One edge case: Unity reports euler angles in the range 0 to 360, so a tilt in the negative direction shows up near 360. That also exceeds 1 and correctly fails. Only a tilt of at most one degree one way still passes, which is acceptable slack.

To cover this, I want a test in LevelTests1. It sets up level 19 with Min running Zhong and the Zhentou "Action" script, then clicks Zhentou, which probably tilts it. It runs 22.1 seconds so the inspection completes, and asserts that the game ends with failure.